The settings-logout-and-sign-back-in sequence lives only inside the social logout test. A new bet test also needs to sign out and back in, so that sequence needs to be reusable across test classes. It also needs to start reliably from whatever state the game is in.

Right now LoggingOutInTheSettingsBringsTheLoginWindowBackWithItsButtons opens Settings through the local Menu helper. It taps disconnetButton, runs 120 frames, and taps _logoutOrquit. It then waits for StartTests.SignInWaits, asserts GameStatus.Login, taps the QQ button, and waits for Playing with UIMain.uimain set. The bet test needs exactly this to check that signing out drops BetGuide. Copying it would make two versions that drift apart, so I'm moving it into MainGame as a static SignInAgain that both tests call.

MainGame can't use the social class's Menu helper, so the shared version opens the menu itself. It first waits until UIMenu.instance.button is interactable, because after an unlock or a guide the button may still be disabled. Then it taps ToggleMenu and picks Settings through Steps with explicit waits. The quit dialog comes up when the build reminder fires while a level is affordable, so the comment should say that. The social test keeps its name and keeps checking both the login state and the return to play.